Two spots in the WebStore provider use single-letter locals: `s` for the stream from `helper.OpenReadStream(format)`, and `t` for the `RegistryFolderType` in `GetRegistryViewContainer`. Give them names that say what they hold, so the code is easier to read, with no change in behavior.

In the blob read path, the stream from `helper.OpenReadStream(format)` is held in `s`, copied into a `MemoryStream`, and returned as a byte array. In `GetRegistryViewContainer`, a `RegistryFolderType` is built and held in `t`. Folder items are added to it from `GetSchemaTables()`, and it is passed to the `RegistryViewContainer` constructor. Neither name tells the reader what it holds. I rename them to `blobStream` and `folderType`, the plainest names that fit each use. Both variables are local and each is used only in a few places nearby, so the rename stays inside those blocks.

I keep the `using` structure, the `SetCredentials` call and the object initializer as they are. Nothing about disposal, copying or the built folder changes, and the method signatures stay the same. No new test is needed. Existing tests of the blob read and the registry view container, if any, should still pass, and the build should stay clean.